The IdentityServer admin module lets people manage API scopes and claim types, but not identity resources. Admins need to list, filter, create, edit and delete identity resources, and to add the standard OpenID Connect resources with one action. Without this, OIDC identity scopes cannot be managed from the UI.

Right now the DI extension registers IdentityServerStore as a singleton, along with singletons for IApiScopeAppService and IIdentityServerClaimTypeAppService. Nothing in it covers identity resources. I am adding an IdentityResourceAppService that works on a new IdentityResources list in the shared store. The management page and its tests resolve IIdentityResourceAppService from the container, so the service has to be registered or resolution fails. I register it as a singleton, the same as the other app services. The store is already a singleton and the service holds no state of its own, so one instance is enough.

This file also needs a using for the IdentityResource namespace. The tests should show that the page can resolve and use the service through DI. They should also check that clicking "Create standard identity resources" twice skips names already present, such as an existing "email", and adds no duplicates.